When a session logs off, closing its channels runs into the template channels, which keep their ids in the channel table even though they were never opened. The logoff tries to close these on the server as if they were live. Logoff should close only the channels that are actually open and quietly skip the ones never opened, so disconnecting stays clean.

The template channels (ScpCommandBase instances, such as the exec and shell channels, and the sftp one registered through BufferPool.j during negotiation) stay in the channels table with their ids whether or not they have ever been opened. The base CloseAsync probably walks that table and closes each entry on the server, so a channel never opened gets a close for a channel the server does not know. The fix is to override CloseAsync in this session class, prune every ScpCommandBase whose IsOpen() is false from the table, and then await base.CloseAsync() for the rest. I prefer this to changing the base close loop, which serves other session types, or to registering channels only when they open, which would upset the id assignment the templates depend on.

Removing entries while enumerating with BufferPool.g is a real risk. Depending on the collection, this can throw, so I need to check that or collect the keys first. Non-ScpCommandBase entries and open channels are left untouched. I also want to tidy two comments that refer to unclear names (ww, uM) so they read plainly. A test should log off with one channel open and one never opened and confirm that only the open channel is closed on the server.